The ordinal and TPM enumeration definitions are being reorganised into nested groupings. In the take-ownership request, ordinals still come from `Ordinal`, and the schemes come from standalone `TPM_ENC_SCHEME`/`TPM_SIG_SCHEME` with underscore-prefixed members. Those names no longer match the reorganised definitions, so the request cannot build against them.

The take-ownership request, along with the other request and response classes, should use the reorganised definitions throughout. The wire output must not change: the same ordinal, owner protocol ID and default SRK description (RSA storage key, OAEP-SHA1 encryption, no signature scheme, authorisation always). Callers must see no difference.

Both `TPM_TakeOwnershipReq` constructors, the parameterless one and the `TPM_HEADER` one, build the same default SRK description. They set `_ordinal` from `Ordinal.TPM_ORD_TakeOwnership` and `_protocolID` from `TPM_PROTOCOL_ID._TPM_PID_OWNER`. The key usage comes from `TPM_KEY_USAGE._TPM_KEY_STORAGE` and the algorithm from `TPM_ALGORITHM_ID._TPM_ALG_RSA`. The schemes come from `TPM_ENC_SCHEME._TPM_ES_RSAESOAEP_SHA1_MGF1` and `TPM_SIG_SCHEME._TPM_SS_NONE`, and auth usage from `TPM_AUTH_DATA_USAGE._TPM_AUTH_ALWAYS`. Every one of these is a flat member reached directly off the outer type, and all but the ordinal are underscore-prefixed. The enum definitions now use nested enums inside container types, so these references break.

The mapping is mechanical. Ordinals now live in `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`. Protocol IDs live in `TPM_PROTOCOL_ID._TPM_PROTOCOL_ID`, key usages in `TPM_KEY_USAGE._TPM_KEY_USAGE`, and algorithms in `TPM_ALGORITHM_ID._TPM_ALGORITHM_ID`. Auth data usage lives in `TPM_AUTH_DATA_USAGE._TPM_AUTH_DATA_USAGE`, and members drop their leading underscore. The one placement that looks odd is the schemes: encryption and signature schemes sit inside the `TPM_KEY_USAGE` container, as `_TPM_ENC_SCHEME` and `_TPM_SIG_SCHEME`. The key data structure switches its scheme references to that same location, so I follow it rather than look for a separate scheme container. Why the schemes are grouped under key usage is unclear to me, but consistency with the rest of the code matters more here.

I keep the existing casts to `uint`, `ushort` and `byte` on every assignment, because the fields are plain integers and the packing code reads them as such. I considered adding compatibility aliases with the old names so this file could stay untouched. That would leave two spellings for every constant, and every other request and response class is being moved to the nested form anyway, so a direct rewrite is cleaner.

Both constructors have to change identically. They duplicate the whole default setup, and any divergence would make a header-initialised request pack differently from a default one. Several lines stay exactly as they are:
- the RSA parameters (`ExponentSize` 0, `KeyLength` 0x800, `NumPrimes` 2)
- `KeyFlags` 0
- the zeroed auth sizes
- the `Pack.Size`/`Pack.ToBuffer` calls that fill `ParmSize` and `Parms`

The matching response class currently takes its ordinal from `Common.TPM_ORD_TakeOwnership` rather than `Ordinal`, a second path to what should be the same value. It moves to the `DataEnum.TPM_ORD_CMD` ordinal as well, so request and response share one source.

Beyond this class, the same rename runs through the other request and response classes, the vendor CALRINO ordinals, and `TPM_KEY`'s scheme defaults. Some response `ToString` methods also switch their header-only check from `Pack.TPM_RESP_HEADER_SIZE` to `DataEnum.TPM_CONSTANT.TPM_HEADER_SIZE`. Any remaining uses of the old names across the project still need a search, since a single leftover will break the build.

A test should pin the numeric results, not the names:
- Each constructor yields the take-ownership ordinal, the owner protocol ID, storage key usage, RSA, OAEP-SHA1 encryption, no signature scheme and always-auth.
- The packed request buffer is byte-for-byte what it was before the rename.
- The request and response ordinals are equal.

Comparing against the old buffers is the real guard. If a member was renamed and also renumbered in the nested enums, only a byte comparison would catch it.